A method in the RalvoTra code that checks whether devices are consistently assigned to teams keeps its result in a local variable called `rezulf`. The name is unclear and looks like a typo. It should get a conventional name so the method is easier to read and maintain, with no change in behaviour.

The method walks `MassTeams` and records each device's `labtrans` in a `SortedList` against its team's `Id_team`. If a device turns up under a different team, it sets the local result to -1 and breaks out of both loops. Otherwise it returns 0. The logic is fine. The only issue is that the variable is named `rezulf`, which reads like a misspelling and makes the return value harder to follow. I'll rename it to `retval` everywhere it appears: the declaration, both assignments of -1, the check after the inner loop and the return. Because it is a local, nothing outside the method can depend on the name.

I'm deliberately leaving the control flow alone, including the redundant reassignment of -1 right after the check. This is a pure rename, and mixing in refactoring would make it harder to review.

A test should confirm the method still returns 0 when every device maps to a single team. It should return -1 when one `labtrans` appears under two teams. The catch path should behave as it did before.